The enum that says which way a layout flows (None, Horizontal, Vertical, Both) is currently named AppResources. The name reads like a resource class, not a layout direction, so code such as `new FlowLayout(AppResources.Vertical)` or `Stretch = AppResources.Both` is confusing to read and hard to find. I want this type renamed to LayoutDirection everywhere it is used. That covers flow layouts, grid layouts, container stretch, item resizing and the binding code that builds panels. Layout behaviour should stay exactly the same. Only the name changes, so callers can see at a glance what the value means.

Today FlowLayout keeps its FlowDirection as an AppResources value, defaulting to Horizontal. IsHorizontal and IsVertical compare against that value. TakeShare picks width or height depending on whether the direction is Horizontal. The cross-axis reflow calls TryChangeSize with FlowDirection XORed with Both, which turns Horizontal into Vertical and the other way round. The ChangeItems override compares the requested direction against FlowDirection. The same type also appears in the container's Stretch property and its switch in ApplyLayout, in the base ChangeItems hook, in LayoutItem.TryChangeSize and ChangeSize, in the Mapping GridLayout's FlowDirection with its HasFlag checks, and in the binding code that builds PagePanel, SectionPanel and FlowLayout instances. Nothing is broken functionally. The name just describes the wrong concept.

I want a real rename rather than a using alias. An alias would leave the misleading name at the declaration and in every signature that tools show. The rename has to be complete in one step. The ChangeItems override in FlowLayout must still match the base virtual, and ChangeSize overrides in item subclasses must still match LayoutItem's signature. So every file that names the type changes together, including files I am not editing by hand here. The numeric values of the members must not change. The XOR trick relies on Both being Horizontal and Vertical combined, and GridLayout's HasFlag calls rely on flag semantics. I still need to check whether the declaration carries a Flags attribute and keeps those values. I should also look for anything that stores or parses the enum by its type name, such as designer or settings files, because those would not fail at compile time.

Tests should show that behaviour is unchanged. A FlowLayout built with defaults is horizontal. The XOR swap still gives Vertical for a horizontal flow. TakeShare with 50 remaining and a hint of 80 still returns 50 and leaves 0. Stretch set to Horizontal still sets only the minimum width.